Two property panels in the editor need fixing. A part whose X runs past the desk's right edge should still open the location panel, with the X box showing its largest allowed value instead of failing. In the date property panel, choosing the offset option should enable the offset-days box, so the user can type the offset they just asked for. Both need tests.

The location panel fills the locationX NumericUpDown from the selected part's Bounds.X. A WinForms NumericUpDown probably throws when Value is set above Maximum, so a part lying further right than the desk allows would break the panel. I want the shown value clamped to the box's range rather than a change to the box's limits, because the part itself may legitimately sit there. To test this, I extend the existing drag test: I add a Rectangle at x.Maximum + 20, move selection from the dragged rectangle to it, pump messages, look up locationX again on editor.CurrentProperty, and assert it equals x.Maximum. I fetch the box again because the panel may be rebuilt when selection changes.

For dates, a DateBase starts with offsetDays disabled, and checking the radio button named "Offset" should enable it. The test name speaks of "Add", which differs from the control name; I leave that as is. The test asserts Enabled before and after, with a Pump between, since enabling probably hangs off a CheckedChanged handler. Both tests end in the existing finally block that clears the modified flag and closes the form, so neither leaves a save prompt behind. The product-side fixes for both behaviours still need a look.